The menu tests do not yet check friend requests end to end. There should be a test showing that the menu's friend requests screen lists only the requests actually made to the player. Here that is one request from a freshly created user. Agreeing to the request should add that user to the player's existing friends. The message history test also needs to change. It should take the messages expected in the history from the player's own inbox data, not from the server's history list. Both tests matter because the server now keeps per-user state, and they pin the client against that state.

The menu test class already opens screens through helpers such as OpenMenu, Home and GoHome. The message history test takes its expected messages from Game.ServerData("member/messagehistlist"), checks that there are at least two, and waits until each text shows. Friend requests have no test at all. The server now seems to keep real per-user data: the other test files are reworked so that a new user's login streak starts at 1 and a joined member is told about a room's start. So a request list taken from canned data no longer tells us anything. The test should cause a request and then see that exact request come back.

For friend requests, I first record the friends the player already has from /friend/list. Then I make a second user through /auth/uuid and /auth/session, read its user_id from /member/getuserdata, and have it call /friend/apply on the player's UserId from UserManager.Instance.Session. Passing that session to Game.Ask is what lets the request come from the other user.

I could inspect the rendered cells to check the list, but the server replies are more exact. I hook GameServer.Server.Replied and collect the data for /friend/requestlist and /friend/list. The handler can run off the main thread, so I add to the list under a lock. I unhook it in a finally block together with GoHome, so a failure does not leave the handler attached or the screen changed for the next test.

The first reply must list only the new user. Tapping yes_btn should raise an alert. I tap AlertButton_LIGHT_BROWN_2, which is presumably the button that confirms the agreement; that needs a look. Then I go back and open MenuCellLabel_Friends. The second reply must be the earlier friends followed by the new user, in that order. That ordering is an assumption about how the server appends friends and may need a check.

There are edge cases in the waits. The waits key on lists.Count == 1 and == 2, so any extra list reply would break them. Waiting for yes_btn along with the first reply avoids tapping before the cell renders.

For the message history, the comment should say the messages are the ones given to the player, meaning the inbox's messages from the player's first home, and the data should come from "member/message". The at-least-two check and the rest of the test stay the same.